Data grid columns give their editability in several ways across the codebase: EditModeType.None, Never and NotEditable for columns that cannot be edited, and Inline for ones that can. The data grid's edit-mode vocabulary is being consolidated, so every column definition has to say it the same way. Otherwise call sites drift and no longer build against the updated grid API.

In the shortcuts settings control, the Name column (bound to Shortcut.Name) and the Shortcut column (bound to SequenceString) are both set to EditModeType.None, so neither cell can be edited. The intent is plain: these are display-only columns. Other grid consumers express the same idea with different names, such as Never and NotEditable, while editable columns use Inline. As the enum is reduced to a single read-only value and a single editable value, I move these two columns to EditModeType.ReadOnly. Their behaviour should stay the same, and nothing else here changes.

I could just rename None to ReadOnly in this one place, but the same pattern runs through the contact, note, suggestion-popup, search-box and combo-box grids. It is better to update every call site to the one vocabulary than to keep aliases. A test, or at least a quick check, should confirm that both shortcut cells still refuse inline editing and still show their bound values.